The sample cache code in the SDK browser utilities uses names that mislead the reader. The DirectoryUtils instance is called methodHelper. The list of web projects and projects to run is called outputPaths, although the comment beside it says output paths are something the project files declare. The marker path is stored in a local called markerFolder even though it points to a file. The wanted result is names that say what each value holds, so the code is easier to maintain, with no change in behavior.

When the cache is reset, the code creates a DirectoryUtils object named methodHelper and calls DeleteDirectory on cacheLocation. If the delete succeeds, it ensures dependencies and gathers Sample.WebProjectsToRun and Sample.ProjectsToRun into a list named outputPaths. For each entry it combines the entry with cacheLocation into webProjectPath and passes that to CopyNeededAssemblies. The comment above that loop says each project gets assemblies in every output path its project file declares. That means the list entries are project paths, and the output paths are resolved later from the project file. Calling the list outputPaths mixes up the two. The marker method builds Path.Combine(cacheFolder, markerFileName), calls the result markerFolder, and returns it. The comment nearby says the marker is a file.

I will rename methodHelper to directoryUtils, and outputPaths and its loop variable to projectPaths and projectPath. For the marker, I will return the Path.Combine result directly instead of giving it a new name, because the method name and the comment already say what it is. The null checks, the order of the two AddRange calls, the rule that nothing is copied when the delete fails, and webProjectPath all stay the same. Every rename is a local inside its method, so no callers need to change. The existing tests should pass as they are. A test worth having confirms that CopyNeededAssemblies receives cacheLocation combined with each web project and each project to run, in that order.